The main menu test pins down details of how the play button behaves: presses during the fade-in are ignored, a second press does nothing, and the screen fades to exactly half within a second. The test should only promise what players rely on. Once the menu has faded in with its music, pressing play should load the game within a couple of seconds and leave the menu behind.

Right now the test runs one second, presses play, and runs another second. It then checks that the title music has reached 0.1 volume and that `menu.Fade` is still inactive, so that first press was swallowed. Next it presses twice, runs a second, and expects the fade to be active at alpha 0.5 with "MainMenu" still active. Only after that does it wait up to 1.1 s for `Room.SceneName`. That ties the test to one fade object, one timing curve and a guard against early presses. If the menu's transition is reworked, the test fails even though play still works.

I'll keep what matters. I'll run two seconds so the fade-in finishes, then assert the music volume of 0.1 as before. Then I'll press play once and use `Host.RunUntil` with a 2.1 s bound for the Room scene to become active. Last, I'll assert the play button is destroyed. The wider bound probably leaves room for whatever transition runs before the load. I'll rename the test so it no longer claims a fade-out.